When several files are imported together and a report XML comes after the creators' description XML in the selection, the report's row never appears in the report grid. Reports that come before the description, or are imported alone, show up fine. A report whose series can't be matched should still be listed, marked as not found, so the user sees that it was read and didn't pair. Every report XML in a mixed selection needs its own row in the grid, whatever order the files are picked in.

All XML files in one selection are read into the same dsXML. Before each file, iFyrri records how many rows the table "Afhending_UpplUmStofnun" already holds, so that only rows the new file adds get listed. The count is taken with Tables.Contains and the Tables indexer. Both fall back to a case-insensitive match when there is no table with that exact name. The creators' description form yields "Afhending_upplUmStofnun", which differs only in the case of one letter. So once the description has been read, a report read after it gets an iFyrri equal to the description's row count. The report then creates the exact-named table, starting at zero, and its rows fall below iFyrri. In the usual case of one row from each file, the report's single row is skipped entirely.

The fix is to count only the table whose name matches exactly. Summing the rows of tables whose TableName equals "Afhending_UpplUmStofnun" does this. It gives zero when only the description's table exists, and the report table's own count once it exists. I leave the assignment of m_dtXMLISSAR through the indexer unchanged. Before a report table exists it may still resolve to the description's table, which is the fallback the comment already describes. That table has no series-name column, so it lists nothing. Once the exact table exists, the indexer picks it, so the report's rows are read from the right place. I'll extend the comment to say the fallback applies only while no report table is present, and that iFyrri counts the report table alone. A case-insensitive Contains check would be the wrong tool here, since it reproduces the problem.

Edge cases: if a report comes first and the description after, the exact table exists before the description is read, so the description's file still adds nothing to it. A file of an unrelated form, like the exported register, has neither table and contributes zero either way.

The UI test should reproduce the problematic order. The selection is the PDF, the exported register, the description, and then a report XML whose series name matches nothing. The grid should then have two rows, in order: the A-2 greinargerð and a row whose auðkenni is "Fannst ekki", which is probably how the existing code marks an unmatched report. The rest of the assertions should still hold: A-2 stays selected and is filled from the PDF, so the extra file doesn't disturb the pairing.